The main window needs to follow the configuration names now used across the client. Configuration keys have been renamed to match the server's key codes, each prefixed by its type, and the main form still reads the old names for the message type list and the custom directory switch. It also still documents the switch as a custom log path setting, when it means that custom directories are allowed. Separately, on a runtime where ClickOnce is unavailable, building the main form should still succeed, showing no version text, instead of failing before the version lookup's error handling runs.

The form's constructor reads the version from ApplicationDeployment.CurrentDeployment inside a try, and a comment says the catch leaves the version text empty when the program is not a ClickOnce deployment. That covers the exception CurrentDeployment throws at runtime. It does not cover a runtime where the deployment types cannot be loaded at all. The reference sits in the constructor's body, so the failure probably comes when the JIT compiles the constructor, before the try is ever entered, and the catch never sees it.

My fix is to move the one expression that touches ApplicationDeployment into its own small static method and mark it MethodImplOptions.NoInlining. The load failure then happens when that method is compiled, which is during a call made from inside the try, so the existing catch handles it. Checking IsNetworkDeployed first would not help, because it names the same type in the same method and would fail the same way. Without NoInlining, the JIT could fold the helper back into the constructor and the problem would return. Both the prod and non-prod branches build their strings through the helper, so each keeps its current format.

The configuration rename drives the rest. ConfigNames members now match the server's KeyCode values: MessagesList becomes LIST_MESSAGE_TYPE_INFO, and IsCustomLogPath becomes BOOL_ALLOW_CUSTOM_DIRECTORY. Other callers are moving to the same names. In this form, the message list lookup in the load path and the lookup that sets mBtnCustomDir's visibility have to switch over. I also want the comment to say that the button appears when the config allows custom directories. The local variable isCustomLogPath can keep its name. The casts to List<MessageInfo> and bool stay the same, since the new helper types values by prefix. Other spots in this file that use old ConfigNames members still need a look.

For tests, I would construct the form outside a ClickOnce deployment and check that it builds with an empty version string. With a config that supplies LIST_MESSAGE_TYPE_INFO and BOOL_ALLOW_CUSTOM_DIRECTORY, I would check that the used and user-enabled messages are picked up and that mBtnCustomDir's visibility follows the flag in both directions.